In the friend-summon activity UI code, several methods store a value in a local variable that is used only once, on the very next line. Inline these throwaway locals so the code reads more directly, without changing any behaviour of the chest rewards or the tip panel.

In LingQuJl, the name suffix from obj.name.Substring(2) goes into str1 only to be switched on. In the tip-panel branch, the prefab from Resources.Load goes into pre only to be passed to Instantiate. Neither local is read again, so each can collapse into the expression that uses it. The same pattern appears in the friend row and button scripts: a hardcoded "bx1" name, and jl, bx and jlId locals that are returned right away. I am cleaning those up at the same time so the activity's scripts stay consistent.

I am keeping this strictly to inlining. The call order stays the same, the Substring index stays the same, and tpOBJ stays a local because later lines use it. So a null or missing prefab, or a short object name, fails the same way as before. No behaviour changes, so a test only needs to confirm that the switch cases and the tip panel placement act exactly as they did.